The three data-write routines in the uhfreader code (the plain GB write, the EPC-matched write and the TID-matched write) hold their padded payload in locals named `wEPC` and `encLen`. These writes go to a user-data child area, not the EPC bank, so the names mislead readers into thinking EPC encoding is involved and make the TID-matched path especially confusing. I want the names to describe general write data. The command strings sent to the reader must stay exactly as they are today.

Each of the three write methods builds a pipe-separated command in `gsResult`: antenna number, `childAreaNum + 48`, the literal "0004|", then the payload. For the payload, the method works out how many 4-character words `sWriteData` needs, rounding up, and stores that in `encLen`. It then trims the input and right-pads it with '0' to that many words, giving `wEPC`. Next it appends `GetZeroStr(offset)` as leading zeros, then the padded data. The plain version sends the result straight to `CLReader.RFID_OPTION.WriteGB`. The other two append a "|" and go on to build a match string, with match type "10" for EPC and "00" for TID.

The problem is only naming. `wEPC` and `encLen` suggest an EPC-encoding step, but this is arbitrary data going into a child area. In the TID-matched method, a variable called `wEPC` next to a TID match is plainly misleading. I'll rename them to `dataLen` and `wData` in all three places, so the three copies still read the same and stay easy to compare.

The same padding logic is repeated three times, so a shared helper is tempting. I'm keeping to a rename, though, because the goal is clarity with zero behaviour risk, and a refactor would widen the change. The comments nearby already describe the rounding and the offset-as-zeros behaviour, so renaming makes the code agree with them. All the renamed identifiers are method locals, so no other code refers to them and nothing outside these methods needs to change.

A test should check that the generated command strings do not change. Examples from the comments: "ABC" becomes "ABC0", data that is already a multiple of four characters gets no padding, and offset 3 adds "000" ahead of the data. The EPC- and TID-matched variants should still put "|" after the data, before the match string. If `gsResult` can be captured before `WriteGB` is called, comparing the output against the current output for the same inputs pins this down.